The scoreboard's top row can disagree with the player marked MVP when two players' impacts are nearly but not exactly equal. Whenever the MVP's impact is above zero, the rows should be ordered exactly as the MVP is chosen, so the board never contradicts its own MVP tag.

Today `Sorted` orders the players with a LINQ chain: descending `Impact`, then `Kills`, then `Accuracy`, then ascending `PlayerId`. Its comment claims this is the same key order as `Better`, but that is not quite true. `Better` probably treats impacts within a small tolerance as a tie and falls through to kills. The LINQ chain compares raw impacts instead. So a player whose impact is a hair higher but who has fewer kills lands on top, while `Better` names someone else as MVP. Copying the tolerance into the key chain is possible, because a keyed sort can take a custom comparer that treats near-equal impacts as equal. Keeping two copies of the rule would drift apart again anyway.

I'll copy `Players` into a new list and sort it with `Better` itself as the comparison. That way the ordering rule lives in one place. The comparison must return 0 when an element is compared with itself, which `List.Sort` can do, so I check reference equality first. For two distinct players it assumes `Better` gives a strict, consistent answer. That probably holds if `Better` ends on `PlayerId`, but I need to confirm it. Near-tie tolerances can also break transitivity in theory, so I should check that as well. A test should pin down the near-tie case: two players with almost equal impact, where the one with slightly lower impact has more kills. The top row must show the MVP.